The form that manages the devices of a workstation (fiscal printers, customer displays, the ports they use and the roll width) has no automated test. A regression in refusing a device without a model, in saving a device on a port, in changing an existing one or in deleting one would go unnoticed until someone sets up a till by hand. I want a test that drives this form the way a user does and checks what ends up in REGISTRATORI_POSTAZIONE for a fresh workstation. It should also check that the only message shown is the one refusing a device with no model.

The test class already has helpers that drive forms like a user: Campo finds a control by name, Clic presses a button, Scrivi fills text boxes, and Scegli opens a ComboBox by invoking its protected OnDropDown, so the items load, and then sets SelectedIndex on the entry whose text matches. Other forms are covered this way, and tests check results against the database with Valore, against the captured _messaggi and against _stampe. A080_DispositiviStampa has none of this coverage yet.

In Scegli the combo is never focused before its index changes. This device form probably reacts to a selection change only when the combo is the active control, for example by checking Focused or by using focus-driven events, as users always click into it first. If so, setting SelectedIndex on an unfocused combo would leave the model or port unapplied. I will call c.Focus() at the start of Scegli. That matches what a user does and should not upset the forms already tested. I still need to run the existing tests to confirm that. Patching the form to react without focus would change production behaviour only to suit the test, so I prefer to fix the helper.

For isolation I make a workstation code from "T" and eight uppercase characters of a new Guid, and open the form with that code. The steps are: press _bnInserisce with no model chosen and expect exactly _DG("00500505"); then, for "EPSON FPMATE" on COM1 and "DISPLAY RCH POS" on COM2, choose the model with _cmbTipoMisuratore and the port with _CmbPorta, write 20 and 2 into _txtDisplaySize and _txtDisplayRighe, and insert. Next I select the COM1 row in _lsvRegCassa, check _rdbMin80mm and press _bnInserisce again, which should update that row. Finally I select COM2 and press _bnElimina.

After the form is disposed I read REGISTRATORI_POSTAZIONE for this workstation, joining port, description, roll and default flag with GROUP_CONCAT. One row must remain: "COM1 EPSON FPMATE 56 1". That pins the deletion, the update to a 56 mm roll and the printer staying the default. Assert.Single(_messaggi) makes sure the refusal was the only message, so the inserts, the update and the delete raised no errors.